The program can open the settings dialog or the media document window, but it cannot run the event server for a single event from the command line. An "eventi" mode is wanted. It takes the event id, port, address, dispatcher address and port, and a connection string, then runs until it is stopped with Ctrl+C.

Right now Main switches on the first argument. "impostazioni" opens FormSettings, and every other value falls through to Application.Run with MediaDocumentForm. I need a console path that builds EThreadLib.EThreadClass from the arguments. The order is IDEVENTO as a long, then the port as an int, then the address, then the dispatcher address, then the dispatcher port as an int, then the connection string. I parse them directly. A missing or malformed argument will throw, and I accept that for an operator-run mode. I document the expected order in a comment. The constructor stores the connection string through Settings.GetInstance(), so ComandiDB picks it up.

StartTask returns a task, and I block on it with Wait because there is no message loop to return to. To stop cleanly, I hook Console.CancelKeyPress, set e.Cancel so the process isn't killed, and call CloseTaskFromOutside. A test should check that Ctrl+C ends the Wait and returns from Main, and that the arguments reach the constructor in the right order.